When the chest shows an amount with fewer digits than there are digit slots, the unused slots keep whatever sprites the prefab had, so stray digits can appear. Every slot should be written each time, so only the correct amount is ever displayed.

Right now the digit-writing code sets one sprite renderer in spriteRendArr, using num_0 in its else branch. It moves on to the next slot (numSet++, minusNum *= 10) only while amm > 0. Once the remaining amount runs out, it stops. Every higher slot then keeps its prefab sprite, and the SetVars summary even says so. A small amount, or zero, can therefore show leftover digits beside the real ones. I'll make the continuation depend on the slot index, numSet < spriteRendArr.Length - 1, instead of the remaining amount. That way every slot gets written, and empty higher places fall through to num_0.

Bounding by the array length also probably stops the code from stepping past the last renderer. I still need to check how the rest of the routine handles an amount that would otherwise run past that last slot. I'll drop the summary's remark about unwritten slots keeping prefab sprites. Tests should check three things: a single-digit amount, where all higher slots show num_0; zero; and an amount that fills every slot.